The batch settings form still uses control and field names left over from a setup-wizard layout: pageWelcome, pageInstall, buttonCancel, radioAccept, captionCheck, checkOptionA, radioModeOne and so on. None of them says what the control does. buttonCancel actually browses for the picture library, and radioAccept selects the titles-only view. This makes the load and save code hard to follow and easy to get wrong. I want every control, tab page, flag and handler on this form named after the setting or action it stands for. The form must behave exactly as it does today.

The load routine of this form fills each control from a stored setting, and the save routine in the other partial file writes each control back. Reading the two side by side shows how bad the names are. captionCheck feeds RandomizeTitles, and checkShortcutDesktop feeds RandomizeGalleries. checkOptionC, borderCheck and checkOptionB map to ShufflingConfirm, ShowRandomImage and DeleteConfirmation. checkLaunchOnExit maps to OpenStart, labelPathValue to DatabasePath, folderLabel to GraphicsLocation, and radioAccept to TitlesOnlyView. The Scrolling value is spread over checkOptionA and radioModeOne through radioModeThree: 0 leaves the check off, and 1, 2 and 3 pick a radio. None of these names hints at its setting, so every edit means tracing the save code by hand.

I rename along those mappings. captionCheck becomes shuffleTitlesCheck, checkShortcutDesktop becomes shuffleGalleriesCheck, checkOptionC becomes confirmShuffleCheck, borderCheck becomes randomPictureCheck, checkOptionB becomes confirmDeleteCheck and checkLaunchOnExit becomes openAtStartCheck. labelPathValue becomes indexFolderLabel and folderLabel becomes graphicsFolderLabel. checkOptionA becomes cyclePreviewsCheck. The radios are named by the Scrolling value they write: value 1 becomes fastRadio, 2 mediumRadio and 3 slowRadio. radioAccept and fitRadio become titlesOnlyRadio and fullViewRadio, and their link labels become titlesOnlyLabel and fullViewLabel. The two private flags get honest names too. multipleSelected is set only when more than one favourite exists, so it becomes severalFavorites. hasChanged is loaded from the same value that picks the titles-only radio, so it becomes previousTitlesOnly.

The buttons and pages need the same treatment. buttonCancel gets relabelled when several favourites exist, and its handler either brings a PictureBrowserForm forward or browses, so it becomes browseLibraryButton and its handler becomes OnBrowseLibraryClick. actionButton is enabled only when ExcludedNames is non-empty, so it becomes restoreButton. buttonNext becomes closeOptionsButton, which the load routine hides in one branch, and OnHelpClick becomes OnCloseClick. The handlers in the other partial files become BrowseIndexButton_Click and BrowseGraphicsButtonClick. I considered only adding comments beside the old names, but the tests and the save code look controls up by name, so comments would not help anyone reading those.

The tab pages carry one trap. The old pageInstall becomes pageOptions, and the old pageOptions becomes pageSetup, so the name pageOptions is reused for a different page. I have to rename the old pageOptions first, or swap both names in one pass. If I don't, the branch that picks the start page ends up pointing at the wrong page. The order of the tab pages and the tab index assignment of 1 must not change.

No logic may change. I keep the conditions, the resource ids and the call order as they are. That includes the comment stating that the folder must be stored before graphicsFolderLabel reads it back, and the quirk that any nonzero value outside 1 to 3 checks cyclePreviewsCheck but no radio. The InitializeControls designer code still needs a look. It must declare the same fields, set each control's Name property to the new identifier, and wire the events to the renamed handlers. If any of that is missed, the form breaks at runtime or the tests' lookups by name fail. Any resources keyed by control name probably need the same pass.

The tests find controls by their string names, so they have to move to the new names in step. They should pin down the page list "pageFolders,pageOptions,pageLabels" and the selected tab after load. They should check that indexFolderLabel, shuffleTitlesCheck, openAtStartCheck, slowRadio and titlesOnlyRadio show the loaded values. They should confirm that a second click on browseLibraryButton still leaves exactly one PictureBrowserForm open, and that browseIndexButton followed by runButton saves DatabasePath.